The "Go!" start sound plays again on every frame while the countdown caption stays up, instead of playing once. After a Defeat, choosing Replay brings the player back with half HP but still marked dead, so the replayed round cannot end properly. Both should behave normally.

The start method in GameController runs every frame until miniTimer reaches 1.5 s, and each pass plays startGameSound whenever it is set, so the sound repeats. The calls to start the game are meant to repeat, but the sound is not. miniTimer is only zero on the first pass, before Time.deltaTime is added to it, so I gate the sound on miniTimer == 0. That is simpler than adding a separate "played" flag. The comment about repeated calls should say that the sound plays only the first time.

For Replay, the current code resets curHP to half of maxHP and calls NewRound, but leaves CharStat.deadCheck as it is. CharStat.Dead is changing to set deadCheck after the player's EndRound(true). Because of that, the flag has to be cleared on replay, or a second death would never end the round. The AI is also probably going to check the player's deadCheck, so a stale true would leave the AI idle. The tests should check that "[sound] Start" appears exactly once after waiting 1.5 s, and that dying again after Replay still shows "Defeat".